On devices with firmware older than version 26, the I2C speed always shows "NA". For those versions the speed should simply read "100", but today the property also insists on parsing the system configuration, and that value is never read for these devices. Older units should report "100" once their firmware version is known. Units on 26 or later should behave as they do now.

Right now the I2cSpeed getter resets _i2cSpeed to "NA". It then enters the branch only when both int.TryParse(FirmwareVersion) and byte.TryParse(SystemConfiguration) succeed. Inside, version 26 or later picks "400" or "100" from bit 1, and anything below 26 gets "100". But SystemConfiguration is only read for version 26 and up, so on older firmware it stays empty and the parse fails. That means the "below 26 is always 100" branch can never be reached in practice. The cause is that the configuration parse is combined with the version check even though only the 26+ branch uses it.

I'm moving the byte.TryParse inside the numericFirmwareVersion >= 26 block so that the older path depends only on the version. Version 26+ with an empty or unparseable configuration still gives "NA", which keeps the current "not read yet" behaviour. An unparseable version still gives "NA". The comment has to be reworded to say that the configuration requirement applies only from 26 on. Tests should cover: version 25 with empty configuration gives "100"; version 26 with empty configuration gives "NA"; version 26 with bit 1 set gives "400" and with bit 1 clear gives "100"; a non-numeric version gives "NA".